Two small correctness gaps in the simple types need pinning down. A range whose true count exceeds int's range, such as 0 to int.MaxValue with both ends closed, should report int.MaxValue values, not a wrapped or failed count. Asking whether an element is in the empty set's text, the empty string, should simply answer false.

For the range, the test already checks that "]1, 5]" has 4 values. A closed range from 0 to int.MaxValue really holds int.MaxValue + 1 values, which does not fit in an int. The counting in NumberOfValues probably wraps or throws there. I want it to saturate at int.MaxValue, so callers get a usable upper bound and not a negative number. The assertion uses CreateRange directly with both ends inclusive, because that is the case that goes one past the limit.

For sets, SetTypeElementIsInSet already turns text like "2, 4" into a set before testing membership. The empty set's text is probably "", and splitting that likely gives one empty token, which the element conversion cannot handle. The answer for "" and 4 must be false, with no exception and no bogus element. The conversion code for both cases still needs a look. The tests fix the outcomes.